The timeout test in the query API tests runs a one-second sleep for every type in the application. The query still waits out the timeout, but the sleeping work runs on across all types, so the test is slow and wastes resources. Keep the timeout check and bound the work.

TimeOutAndExceptionHaveTheirStatus compiles a query that selects every entry of Application.Types with a lambda that sleeps 1000 ms. It executes the query with a 50 ms timeout and asserts the status is TimeOut and that SuccessResult is null. The timeout status only needs the first item to take longer than 50 ms. If the executor doesn't cancel the sleeping thread, which is probably the case given Thread.Sleep, the work carries on in the background for roughly one second per type. With a large test application that can last long after the assertion.

I'd rather not shrink the sleep, because that would narrow the gap between the sleep and the 50 ms timeout and make the status check flaky. I'll put Take(3) before the Select instead. That caps the leftover work at about three seconds and keeps each item well over the timeout. If the application had no types there would be nothing to sleep on, but that was already true, and three is a safe bound. The test should still check TimeOut and a null SuccessResult, and the failing-query half stays as it is.